In the menu class, two items in the Debug menu have field names that no longer describe what they do. The item labelled with the "generate script" string is called menu_toolStripMenuItem_debug_script. The item labelled "run script" is called menu_toolStripMenuItem_debug_test. The "test" name is especially easy to mix up with the separate self-test item. Anyone reading the click dispatch, the visibility rules or the tooltip setup has to check which string each field gets before they can tell what it does. The fields should be named after the actions they trigger. The menu's behaviour must not change at all.

Right now the Debug menu holds a run of items: console, programmer, DSQ, two script items, frames, self-test and dump config. Each is created in the constructor and added to the drop-down in a fixed order. Each gets its Text from m_resource and is wired to onDebugClick. Each gets a tooltip through Program.SetToolTip. The two script items are menu_toolStripMenuItem_debug_script, which shows MENU_DEBUG_GENERATE_SCRIPT and raises DEBUG.SCRIPT_SUMMARY, and menu_toolStripMenuItem_debug_test, which shows MENU_DEBUG_RUN_SCRIPT and raises DEBUG.SCRIPT_FILE. The run-script one also has its Visible set from Program.FULL_VERSION, on top of the whole Debug menu following that flag.

The problem is only in the names. "debug_script" does not say which script action it performs. "debug_test" hides the fact that it runs a script, and only the frames item separates it from menu_toolStripMenuItem_debug_selftest, so it is easy to mistake for that item. The resource keys and tooltip keys already say GENERATE_SCRIPT and RUN_SCRIPT. The fields should match those words: menu_toolStripMenuItem_debug_generate_script and menu_toolStripMenuItem_debug_run_script.

I could rename the DEBUG enum values too, since SCRIPT_SUMMARY and SCRIPT_FILE are not very clear either. But those values are part of the event that raise_DebugItemClicked sends out. Other classes that handle the event probably switch on them. Renaming them would reach into other files and make this harder to check, so I am keeping this to private fields inside the class. The resource string keys stay as they are. Only the field identifiers change.

Because the fields are private, every use should be in this class: the declaration, the constructor assignment, the DropDownItems range, the Text assignment, the Click hookup, the tooltip call, the FULL_VERSION visibility line, and the two branches in onDebugClick. I need to change all of them together so it still compiles. The compiler will catch any use I miss, since the old names will no longer exist. The mistake it will not catch is swapping the two names. If generate and run got crossed, the item labelled "run script" would raise SCRIPT_SUMMARY, or the visibility rule would land on the wrong item. So for each place, I check that the field still pairs with the same resource string, tooltip key and DEBUG value as before. I also keep the order in the DropDownItems range, generate before run, so the menu looks the same. The comment above the visibility line talks about "the run-script item", and it reads better once the field carries that name.

It is still worth searching the project for the old names in case something reaches these fields by reflection or by name as a string. That seems unlikely for private fields, but I have not ruled it out.

A test here should check behaviour, not names. Clicking the item whose text is the MENU_DEBUG_GENERATE_SCRIPT string should raise the debug event with SCRIPT_SUMMARY. Clicking the MENU_DEBUG_RUN_SCRIPT item should raise SCRIPT_FILE. When FULL_VERSION is false, the run-script item should be hidden. The generate-script item should keep its current visibility. Each item's tooltip should still come from its matching TOOLTIP key. If those checks passed before the rename and still pass after, the rename changed nothing users can see.